PlayerHealth still depends on the UnityScript/Boo runtime libraries. It imports UnityScript.Lang and Boo.Lang.Runtime and counts blood effects with a helper from them. These scripts should be plain C# with no dependency on those legacy assemblies, so they stay buildable and readable as the runtime goes away.

In the damage path, PlayerHealth gathers objects tagged "BloodEffect" into totalBloodEffects. It only instantiates a new bloodEffect when Extensions.get_length(totalBloodEffects) is at most 3, so at most four can be alive at once. That helper comes from UnityScript.Lang, and it is the only reason the file needs that namespace. Boo.Lang.Runtime is imported too, but I expect nothing in this file still uses it. I'll replace the call with totalBloodEffects.Length and drop both usings. That keeps the `<= 3` comparison, and with it the cap, exactly the same.

The same cleanup covers the other scripts: MechBotController, EnemiesSpawner, ElementalistController, ImperialCry and others. Their get_length calls, RuntimeServices.op_Addition and UnityRuntimeServices enumeration become native C#. Every file must compile once those assemblies are removed, so I should search the project for any remaining references. A test should check that four damage hits spawn four blood effects and that a fifth adds none.